The summon-stone precondition check builds its item-type list from bare numbers (18, 20, 21, 26, 27). Nobody reading it can tell which item types these are, and nothing keeps them in step with the item type definitions. The check should name the types it means, with behavior unchanged.

Right now the precondition builds a fresh List<short> of five literal codes. It passes the list to GetItemListByType on the player's inventory and ends the actor when the result is null or empty. The values stand for guardian summon stones (common, TK, SP) and two jewelry grid types. The code only says so through a vague comment, and the same literals are repeated in the MainUI SummonStone description case. I'll use the named StaticDataType.ItemType members instead, in the same order. I need to confirm that each one resolves to the value it replaces and converts cleanly to short for the list.

A shared helper list is an option, but keeping the local lists keeps the change small and leaves the fresh-per-call construction alone. The MainUI copy gets the same treatment, and the enchant lookup that assigns 12 becomes ItemType.ENCHANT_ITEM. Its nearby comment still says 12, so I should check that the enum value matches. A test should check that the same inventory items are matched as before and that an empty or null result still ends the actor.